When a payment is made for a person whose program sits under a different contract, the temporary sales row for WV0267 is stamped with the charge's contract number instead of the person's contract. Later steps then miss the row. Temp sales rows should carry the person's contract.

The installment temp-sales loader writes a TTmpVent row with TmpPcVta set from AV8PerConPer, meaning the person's contract. Right now it fills TmpConCor from AV14CobConCor, the contract on the charge. When those two differ, as when TCobros has CobConCor set to something else like 40, the row is split between two contracts. Whatever later reads TTmpVent by TmpConCor will probably not find it, and the WV0267 payment flow can then fail. I'll set A6203TmpConCor from AV8PerConPer so that both columns agree. That beats trying to pass the charge contract through consistently, because the page is keyed on the person's contract.

Tests have to pin this down. The Part405 loader test should assert that the row for WV0267/7 has TmpConCor = 7. The Part404 test should check that TmpConCor shows up as 7. A new scenario should set CobConCor to 40, open the popup, choose PRG1 and pay. It should confirm that no "seleccione el programa" error appears, that TpaAbono is recorded, and that it proceeds to wv0296.